The media tests in MediaTests are the only place that opens the site database directly through Mono.Data.Sqlite. They build a connection string from the database file path just to seed one row owned by another user. That ties the test file to the SQLite provider and the on-disk layout. The test should seed its data through the test host's own query path, with the move/delete behaviour it checks left unchanged.

Right now OnlyTheOwnersImagesAreMovedAndDeleted uploads three images into a new folder. It then opens a SqliteConnection to the db.mdb file under host.Site's application_data folder and runs an insert, which adds a fourth material, m4.png, with owner_id 2 in the same folder. That is the only reason the file imports Mono.Data.Sqlite. The other helpers, like LastId, already go through the host. So the test knows the database file name and provider, while the rest of it does not. I'd rather run the same insert through host.Scalar, which probably runs against whatever connection the host is configured with. I'd check that Scalar accepts a statement that returns no rows and doesn't choke on a null result.

The SQL itself stays identical: same columns, site_id 1, owner_id 2, and the folder id concatenated in. The lookups for m1 through m4 and the move/delete requests don't change. With this the import can go. The test should keep pinning down that moving and deleting only touches the current owner's materials, so m4 must survive the operations aimed at the folder. I should also check that nothing else in this file still needs the Sqlite import.